CachedImageList is supposed to reuse an existing entry when the same image is added under a different key. Instead, every Add appends another copy to the underlying ImageList. Identical images should share one slot and one index, so the list stays small and keys point at the same image.

Right now the cache keys `_icon2Index` by the `byte[]` that `icon.GetInternalData()` returns. A `Dictionary<byte[], int>` compares keys by reference, not by content. So the `TryGetValue` lookup probably never finds an earlier entry, because each call likely hands back a fresh array. The method then falls into the append branch every time, and identical pixels end up at new indices. I could pass a custom byte-array equality comparer to the dictionary. A simpler fix is to key on the content itself: `icon.ToBase64String()` gives me a string, and strings compare by value. That means changing the dictionary to `Dictionary<string, int>` and using the same conversion in both the lookup and the store, so the two can't drift apart.

The test should build a `CachedImageList` over a fresh `ImageList` and add one 16×16 `Bitmap` under "first" and "second". It then asserts that `ImageList.Images` holds exactly one image and that `GetImageIndex("second")` returns 0. That shows the second key reuses the first slot.